The chat services name framework types by writing out names that start with "System." (the concurrent dictionaries, ArgumentNullException, Exception, and generic List and IEnumerable). Inside the CYTEREN namespaces, those names can be captured by anything called System further up the CYTEREN hierarchy, which breaks the build or binds to the wrong thing. I want these references to always resolve to the .NET framework types, wherever they sit, so the chat services keep compiling and behave exactly as they do now.

This class lives in CYTEREN.Domain.Services.Chat and keeps two ConcurrentDictionary caches, _chatIdToUserId and _userIdToChatId. GetChatIdAsync and GetUserIdAsync throw ArgumentNullException for a null or empty id and return null after logging a general Exception. Every one of those types is written as a qualified name beginning with System. The compiler resolves the first part of such a name by walking outward through the enclosing namespaces: CYTEREN.Domain.Services.Chat, then CYTEREN.Domain.Services, CYTEREN.Domain, CYTEREN, and only then the global namespace. Anything named System along that path wins. The project is probably gaining such a name, and these references then fail to compile or point at the wrong place.

The fix that keeps the code's existing style is to anchor each of these names with the global:: alias. That makes lookup start at the root, so it always reaches the framework's System. I could add using directives instead, but whether they help depends on where they are placed. A directive inside the namespace block would run into the same capture, so it does not clearly solve the problem. Renaming whatever introduces the clash would spread the change to code outside the chat services. The global:: prefix is local, explicit, and leaves nothing to chance.

Behaviour must not move at all. Empty ids still throw ArgumentNullException rather than ArgumentException. Cached mappings are still never evicted. Failures are still logged and turned into a null result. The multi-user chat code changes in the same way, for its List<ChatParticipant> return type and its IEnumerable<string> parameter. I still need to search the rest of the CYTEREN code for other "System." prefixes that would be caught by the same lookup. The real check is that the solution builds. Beyond that, the existing tests for null and empty ids and the null-on-failure results should pass unchanged.